The hoop-hit wobble in LanhuanHit is driven by a flag named isFirst, which says nothing about its job. It actually marks that the hoop is currently shaking after a collision. It needs a name that says this, so readers don't take it for a first-hit or first-frame check. Behaviour must not change.

In LanhuanHit, OnCollisionEnter records startTime and sets isFirst to true. While that flag is set, Update jitters the rotation for as long as Time.time - startTime stays under 0.5f. After that it snaps the rotation back to Euler(0, 180, 0) and clears the flag. So the flag means "a shake is in progress", and a hit during a shake just restarts the window. The name isFirst suggests a one-time first-event guard, which is misleading. I'm renaming it to isShaking.

This is purely a rename, so every read and write of the field changes together. The timing, the reset rotation and the collision handling stay exactly as they are. ToulanjiLanHuan uses the same pattern with its own isFirst, so I'm giving it the same name to keep the two readable side by side. Nothing external should reference a private field, but a project-wide search is still worth doing. No new test is needed beyond confirming the hoop still wobbles for half a second and resets.